The machine-code routines still read network adapter addresses through the old `MacAddr.GetMacs` helper, while adapter reading now lives in a dedicated reader. Both places that read addresses should use the current reader, so the routines stay consistent with the rest of the project.

`GetMachineCode` calls `MacAddr.GetMacs()` and builds its string from the product version and key plus the addresses. A later routine in the same class calls `MacAddr.GetMacs()` again and compares each returned address against the `saMacs` array it has parsed. I am pointing both call sites at `MacAddresses.MacAddressReader.GetMacAddresses()`. Changing only one would let the two routines read addresses from different sources. A thin shim that keeps the `MacAddr.GetMacs` name alive is the other option, but it would leave two entry points in the project. Whether `MacAddr` can then be deleted still needs a look at its other callers.

The risk is in the format. I still need to check that the new reader returns the same text per address (case, separators) and the same ordering and filtering of adapters as the old helper. If it differs, codes made before this change will not match the strings the comparison loop now builds. An empty array and a machine with no adapters should be handled as before. A test should confirm that `GetMachineCode` gives the same output for the same adapters across the switch, and that the comparison still matches an address it produced itself.